Several handlers in this view use a local timestamp named dt4. That name says nothing about its meaning and reads like a leftover. The handlers are the JPG snapshot button, the MP4 and CSV recording toggles, and the frame-received UI callback. In each one the value is simply the current time when the handler runs. It names the saved files and stamps the reconnect messages. I'd like these locals to have a clear, consistent name so the handlers are easier to read and maintain. Behaviour must not change at all: filenames, message formats and return values stay exactly as they are.

Each of btnSaveJpg_Click, the MP4 save handler, the CSV/text save handler and _funcFrameRecved_UI(int, SDKDef.DataFrame) starts by capturing DateTime.Now into a local called dt4. In the three save handlers the value then goes into an interpolated string with the yyyyMMdd_HHmmss format to build a path under AppStatic.DataManual. In the CSV handler it is also passed by ref to videoCanvas.ChartBeginSave. In the frame callback it is passed by ref to the other _funcFrameRecved_UI overload when errorCode is 0, and formatted as yyyy-MM-dd HH:mm:ss for the -17 and -18 reconnect messages. The name dt4 hints at some sequence of dt1..dt3 that isn't there. A reader has to check each use to confirm it is just "the moment this handler ran".

I'm renaming it to now in all four places. That name matches DateTime.Now, which every one of them assigns, and it reads naturally in the interpolations. I considered more specific names per handler, such as saveTime or frameTime. But the value is the same thing in each case, and one name keeps the handlers uniform. I also considered dropping the local and inlining DateTime.Now. That would break the ref arguments, which need a variable. In _funcFrameRecved_UI it would also read the clock separately in different branches. Keeping a single captured local preserves the exact semantics.

The main edge case is the ref passing. ChartBeginSave and the inner _funcFrameRecved_UI overload receive the variable by reference and might modify it. Renaming does not affect that, because the variable is still the same local passed in the same position. No later code in these handlers reads it after the call in a way that could change. The existing comment about one-second filename resolution stays as is; this change keeps that known collision behaviour and does not try to address it. I also need to make sure now doesn't shadow or clash with any field or other local named now in these methods. As far as I can tell these method bodies declare no other now, but it is worth a compile to confirm.

Nothing outside these handlers should need to change for this view. Other files being touched alongside this are probably similar renames elsewhere. Those still need a look to keep the naming consistent across the project, but nothing here depends on them.

A test, if any, should pin down that behaviour is identical. It should check that the generated JPG, MP4 and CSV paths still follow AppStatic.DataManual\yyyyMMdd_HHmmss with the right extension. It should also check that the reconnect echo text keeps its yyyy-MM-dd HH:mm:ss prefix. In practice a clean build plus a manual snapshot and reconnect check is probably enough for a pure rename.